The table-adapter query methods in the data-set layer for controllers, capacitors, design elements and inductors often assign a result to a local variable only to return that variable on the next line. This adds noise, makes the methods longer than they need to be, and is the kind of pattern static analysis flags. I want these methods tidied so each one returns its result directly. Every query should still return exactly the same tables, filtered the same way, with no change in behaviour for callers.

In this file, GetDataControllerView, GetDataByPartNumber and GetDataSelectControllersByID each declare a ControllerViewDataTable local, then filter GetControllerViewDataTableInstance with Select. Next they cast the result of Utilities.Utilities.BuildTableFromRows into that local and return it. The local does nothing: it is never inspected, logged or reused. Each method can return the cast expression directly. The same pattern appears in the capacitor, design-element and inductor adapters, so I am cleaning those up together. There, the empty-result branch, the base UpdateDesignElementByDesignID call and the inductor query methods also return directly.

I am deliberately not touching the filter construction. Someone might be tempted to fix the null .Value dereference in GetDataSelectControllersByID, or to change how GetDataByPartNumber quotes input. That would change behaviour and belongs in separate work. This is a pure refactor. The order of evaluation is the same, so the Select call still runs before BuildTableFromRows, and the cast still happens at the same point. The same exceptions surface in the same places: an InvalidCastException if the builder returned the wrong type, and an InvalidOperationException from .Value on a null GUID. I am keeping the existing comments that explain the filter strings next to the Select calls.

Nothing else has to change, because the method signatures stay the same. A test should pin down that each method returns the same rows as before. It should cover only rows with ElementNotRecommendForNewDesign=0 for the view, a part number containing an apostrophe, a null part number matching empty part numbers, and a lookup by GUID. A null GUID should still throw.